The oscilloscope window's tests cover only a few scenarios. Preferences, the tool tips toggle, Help and About, New, Clear and Reset, the channel settings dialog and the trigger settings dialog have no checks. Regressions in these menus can slip through unnoticed: settings not saved, a dialog's Cancel still applying changes, Pro-only options left usable in the Standard edition. I want UI-level tests that drive each of these menu items in the Standard edition and confirm the visible result, what is stored, and what the instrument receives.

The test class already opens an `OscilloscopeForm` for a given edition and resets a temporary folder. It seeds the oscilloscope preferences key in the current user's registry with config and data paths. It has helpers for clicking menu items, reacting when a dialog appears (`Ui.WhenShown`, `When`), configuring the DAQ and sending keys. It does not cover the preferences, view, help, file-new, clear/reset, channel and trigger menu paths. Each of these opens a modal dialog or changes state across controls, so they are where a regression is most likely to go unnoticed.

The registry key path is a literal in the setup code, and the new preference tests need it to read values back. I'll pull it into a single `PreferencesKey` constant so setup and assertions can't drift apart. The preferences test sets precision, data folder and "load last config" through the dialog. It then checks that the control's `CsvDataPrecision`, `ExportFolder` and `HistoryFolder` follow those values, that the folder gets created, and that `Precision` and `DataPath` land in the registry. Reopening the form should show "Oscilloscope - Default configuration", because loading the last configuration is now off. The same dialog should show the measurement group and its checkbox disabled in Standard. I assert only that they are disabled and nothing about how the edition is decided.

Several flows need small helpers that aren't there yet. `Capture` starts acquisition, pumps until channel 1 has a waveform, stops, and waits for `Status.Idle`, with timeouts so a hang fails instead of blocking. `Answer` clicks a message box button by its text, matching the message box form by its full type name, which is probably specific to the Windows Forms implementation in use and worth rechecking. `Select` clears a multi-select list before setting the index, so the dialog sees a single-item click and not an extended selection. `StatusText` reads a status strip label, and `Find<T>` does a recursive lookup by control name.

For Help, I don't want a real viewer opening. I point `MONO_HELP_VIEWER` at a throwaway shell script that writes its arguments to a file. Then I wait for that file and check that it names the oscilloscope intro topic in the help file. About is simple: confirm the title and close it.

The other checks focus on the details most likely to break. New should reset the color scheme, timebase, channel scale, data source and DAQ cluster config, and offer the DAQ editor. Clear, once answered "Yes", should drop the captured data and keep the timebase, while channel 0's scale returns to 5 V/div. Reset should put the timebase back. In channel settings, a ×10 probe on a −1.25 V input should give about −12.5 V. Cancel must leave the earlier name untouched, and the Math tab should be disabled with the Pro label. In trigger settings, the values should reach the chosen source channel and the status label. Choosing External should disable OK, and Cancel should leave the source unchanged. Reopening the dialog should keep the same level increment, which catches any increment that drifts between openings.

Each test builds its own state from the shared setup. The one that turns off "load last config" writes the registry value itself, so ordering between tests doesn't matter.